On Mono, clicking a row in the rates grid does not select that row's city in the city combo box. The combo is left with no selection, so users have to pick the city again by hand. It should show the row's city, as it does on Windows.

In the dataGridView2 cell-click handler, cell 13 holds the city code. The handler converts it to a string and assigns that to city.SelectedValue. The combo is bound to a city list whose value member is ShahrCode. Mono compares SelectedValue against the bound values using the same type, so a string never equals the underlying ShahrCode value and nothing gets selected. I'll pass the cell's Value object directly. It already comes from the data source with the column's type, so it should match ShahrCode as-is. I prefer that to parsing it into a guessed numeric type. I also need to update the comment to say the match is by type.

Other forms have the same problem. The comstate and txtprovince combos are fed decimal.Parse results, and those need to become int to match the Zone codes. If Value is DBNull, or the code has no matching city, nothing gets selected, which is the same as today. A test should click a row and check that city.SelectedValue equals that row's code, both on Mono and on Windows.